If a user starts a browser sign-in and then starts another before the first finishes, for example by clicking "Sign in" again after closing the browser tab, the second attempt does not reliably complete. Instead, the newer attempt should take over. The older pending attempt should be reported as canceled. When the sign-in page redirects the second browser window to its loopback address with a code, the app should answer with the "You are signed in to CamtasiaStudio." page and finish signing in. Survey fetching and answering for a signed-in account should also be covered by a test.

The account controller runs a PKCE sign-in. It opens the browser at the authorize page and then waits on a local loopback redirect for the code. The existing test only checks the first step: that `SignInAsync` opens the authorize URL with the right `client_id`, `redirect_uri` and `scope`. Nothing covers what happens when `SignInAsync` is called a second time while the first call is still waiting on its loopback redirect. That is the case users hit when they retry. Most likely the first attempt's listener and wait are left running. The second attempt then either conflicts with them or is shadowed by them, so the redirect for the newer browser window never completes the flow.

I want a second call to cancel the pending one first. The listener and wait belonging to the first call are torn down and the listener hears `OnSignInCanceled`. After that, the second call runs a fresh loopback sign-in with its own challenge and redirect URI. I could reject the second call while one is pending, or reuse the first attempt's listener. Both are worse choices. The browser window the user is looking at belongs to the newest attempt and carries that attempt's PKCE challenge, so only the newest attempt can redeem its code. Rejecting the call would also strand a user who closed the first tab.

The edge cases come from ordering. Canceling the first attempt must not surface as a sign-in failure, and it must not tear down the second attempt's state. Cancellation should target the specific pending attempt and not whatever is current at the moment it completes. The loopback listener for the new attempt must accept a plain HTTP GET carrying `code` and must write a full response body, because the browser, or a raw client in a test, reads until the connection closes.

The test double `Client` currently implements only the identity `IBrowser`, through `OpenNewWindow`. The loopback path probably opens the browser through `WebUtil.Interfaces.IBrowser` instead, so the double also needs an `Open` that records into the same `Opened` list. The controller is constructed with `client` in several slots, including the later browser-related ones, which lets one fake observe every window opened.

The new test calls `SignInAsync` twice and waits up to 5000 ms with `SpinWait.SpinUntil` for `OnSignInCanceled`. It then pulls `redirect_uri` out of the second opened URL and connects a `TcpClient` to that host and port. It sends `GET /?code=abc` and asserts that the response contains the signed-in text. This pins down that the second attempt's listener is the one alive and answering. Separately, I'm adding a survey test. It points the server host at the profile server, seeds a "trial" survey on the fake cloud account and marks it wanted on the product. It then checks that `GetSurveyAsync` returns the question and that `SendSurveyAsync` stores the answer on the account.